The nearest-hit search in the raytracer's intersection routine tracks its result in a flag named `lastHit`. The name suggests it reflects only the most recent renderable tested, but it means "any renderable was hit". It should be renamed so the code reads correctly and future edits don't misuse it.

The loop over `renderables` keeps `nearest`, `closestHit` and `nearestRenderable`. It sets the flag to true only when a hit is closer than the current `closestHit` squared distance, and it never resets the flag to false. So once any renderable has been hit, the flag stays true for the rest of the loop. It is then used to decide whether to shade `nearestRenderable`, and it is also the method's return value. Calling it `lastHit` invites someone to think a later miss clears it, or to reset it per iteration, which would break shading. I'm renaming it to `anyHit`, which matches what it does. I'm keeping it as a separate flag rather than folding it into the existing `nearestRenderable != null` check, to keep this change minimal.

This is a pure rename with no change in behaviour. The flag has four uses: the declaration, the assignment inside the loop, the shading condition, and the return. All four must change together. Existing render output should stay identical.